The skill button's drag-to-aim behaviour has no test coverage. When a player drags a skill button, the hero's skill socket should move along the ground, relative to the camera's facing, in proportion to how far the knob is from the centre of the button's ring. Dragging half way to the edge should place the aim half the skill's control range ahead of the hero. Dragging past the edge should hold the aim at the full range and mark it as not valid. This should be pinned by a test so that regressions in touch aiming get caught.

The SkillController script sits on a skill button. It has an analog knob transform, an exposed worldPos, and an isValide flag. It is set up through Reset with the button transform, a SkillControlType, the hero, and a skill index. The hero's SkillInfo names the socket to aim (SkillRangeParentName) and gives SkillControlRange. The mapping from touch drag to world position is what players feel, but nothing checks it today. I want a scenario test in the battle test class that drives the real touch path.

The setup needs a UI camera, because the controller converts screen and world coordinates through ssGame.UICamera. I save the existing camera and restore it at the end so other tests are not affected. I add a hero with a child object named "Socket" carrying SyncRelativeObject. The button gets a UISprite and a SphereCollider with radius 100 to define the ring, plus a knob child. I build the button inactive, then activate it. After one frame the button has switched itself off, which is probably the controller hiding itself until Reset is called. I assert that, since it is part of the lifecycle.

Next I project the button centre to screen space and feed a Began touch with fingerId 3. Then I call Reset with SCT_Position, reactivate the button, and send a Moved touch 50 pixels up. With a radius of 100, that is half way to the edge, so the aim should be the hero position plus the camera's ground-forward direction times 3, and the aim should be valid. Ground-forward comes from the yaw of Camera.main's parent. I compute that the same way rather than assuming forward is world +Z, so the test does not depend on camera placement.

The second drag goes 400 pixels up, well past the edge. The aim should clamp to 6 units ahead and isValide should become false. I compare distances with three-decimal precision to absorb float error from the screen projection. At the end I clear the touches and destroy the temporary camera before restoring the saved one. No production code changes are needed.